The streaming waveform mishandles a volume-level range that runs past the last sample, while the in-memory NAudioStereoWaveform counts missing samples as silence. The two should agree. Separately, loading a wave file that is neither PCM nor IEEE float, such as mu-law, should be refused rather than accepted.

In the streaming class, SectionVolumeLevel sets left to the full requested count, endIndex minus startIndex plus one, and keeps walking chunks until that count is used up. When endIndex lies beyond the total, the walk runs off the last chunk, probably with an out-of-range access. Throwing would be one option, but NAudioStereoWaveform treats the tail as silence, and both classes should behave alike. So I clamp the walk at totalSamples minus one and still divide by nSamples, which averages the missing samples in as zeros. The wave loader has a similar gap: for both stereo and mono it checks for PCM and float, and any other encoding falls through. I add an else branch that returns false and update the summary comment to mention encodings.

In the existing chunk test, I pin down the past-end case with a range of 3 to 6 on the two-chunk stream. The expected result is the sum of the samples that are present divided by the full four. For the encoding check, I write a small mu-law file to a temp path with WaveFileWriter, assert that LoadWaveFile returns false, and then delete the file.